The member-site login test locks one of the shared test members by setting its status directly in the database and does not unlock it, so later tests using that member may start failing. The login test should still cover image code, name, password and recording the login, without leaving that member locked.

The login test walks through the verification code, a wrong password and an unknown name. It then sets `Status = 1` on `site.Member(0)` with a raw UPDATE and expects "账号已被锁定" on login. Nothing later in this test restores the status. `site.Member(0)` is probably a fixture shared across the test class or site, so every test that runs afterwards and signs in as that member could hit the lock. That would make results depend on test order. I should check which other tests use it.

I could add a reset UPDATE after the assertion, but a failure before that line would still leave the member locked. The simpler fix is to drop the locked-account step from this test and take "RefusesALockedAccount" out of its name. The remaining checks stay as they are: image code, wrong password, unknown name, and the `returnUrl` sign-in to "/Member/Point" followed by the member center page. If lock coverage is still wanted, it belongs in its own test with a dedicated member that no other test uses.